The game data tests no longer match the shipped data. The level table now covers three chapters, not two, and rewards can grant character items, which the reward-validity check does not yet recognise. The tests should accept both, so that valid data passes and every reward item is still checked to resolve.

The level test loads the level dictionary, runs Init, and asserts that the level values span exactly 2 distinct ChapterID values. The data now holds a third chapter, so that count should be 3. The reward check switches on ItemType and, for each type, asks GameDataSet whether the item ID resolves. It has cases for currency, heart, fragment, pet, power-up and special items, but none for ItemType.Character, so character rewards never get checked against the data. Since the role screen sells characters such as MC_ZWJ, rewards granting characters are plausible.

I'll add a Character case that calls GetCharacterItemData and expects a non-null result, matching how the Pet and Heart cases work. I'd rather add a real lookup than let character rewards pass unchecked, because a typo in a reward ID should fail the test. The fixed chapter count stays brittle, but it still pins down the shape of the data.